The deck and AI-difficulty selection shown before a match has no test coverage. Two behaviours need pinning down. A requested difficulty above the player's unlocked maximum should be lowered to that maximum. Practice mode with casual play disallowed should be treated as ranked. Without a test, a regression here could let players pick locked difficulties or end up in the wrong versus mode unnoticed.

The only thing I'm adding is a test in the existing test class, next to the search-word-match assertions. It checks what DeckSelectModel.Create produces. I call it in DeckSelectMode.Play with an empty deck list, a null argument, a requested difficulty of Hard, mode Practice, a cap of Medium, allowRanked true and allowCasual false. Then I read back the SelectedAIDifficulty and SelectedVersusMode components through GetOne. I'm testing at the Create level rather than poking individual components, because the clamping and the mode choice probably happen during construction, and that is the path the UI uses.

The test should pin down three things. The selected difficulty equals Medium, not Hard. IsRanked is true because casual is off. The mode stays Practice. Most of the names are in fully qualified form because the file probably has no using directives for those namespaces; that still needs a check. I don't expect anything else to change, but the parameter order and meaning of Create need a look first so that Hard is read as the requested value and Medium as the cap, not the other way round.